Inside the focus-navigation component, every use of its own nested direction enum is fully qualified with the enclosing class name, as in Focusable.Direction.None. The same redundant self-qualification appears in the input manager's key event types, the dialog box button's action enum and the level select parameters' level type. This clutters method signatures and the navigation logic, which makes it harder to read. The wanted outcome is that code inside each class refers to its own nested types by their short names, with no change in behaviour or public API.

Inside Focusable, the virtual Focus and Defocus methods take a parameter typed Focusable.Direction. Start passes Focusable.Direction.None when focusedByDefault is set. OnDisable passes it again when it releases focus and, if there is a fallback, when it focuses fallbackOnDisable. Update goes through left, right, up and down in order. For each key it fills targetsFocusDirection and theirFocusDirection with fully qualified values: the target is told the opposite side, and the current control records the side the key points to. None of this is wrong. The class prefix only adds noise, and in Update it makes the long if/else-if chain harder to read.

The cause is that the enum is nested in the class, so within the class body the simple name Direction already resolves to it. The qualification adds nothing. I'll drop the Focusable prefix everywhere it appears inside the class: the two virtual method signatures, the calls in Start and OnDisable, and the local declarations and assignments in Update. I'll leave the comments and the control flow exactly as they are.

I could instead add a using alias, or move the enum out to namespace level. Either would change how outside code names the type. Subclasses that override Focus and Defocus, and callers elsewhere, probably write Focusable.Direction, and that still needs to compile. Keeping the enum nested and only shortening references inside the class keeps the type identity, so overrides still match their signatures. The one risk is another type called Direction that is visible inside Focusable, for example a member or nested type in a base class. MonoBehaviour doesn't obviously have one, but I'll confirm the short name binds to the nested enum and not to something else.

The same cleanup fits other classes with the same habit, so I'll do them together. InputManager.EatTriggered passes InputManager.KeyEventType.Pressed and can use KeyEventType.Pressed. UIDialogBoxButton's action field and its Cancel and Accept checks can use Action. In that class the short name needs attention, because System.Action is a common delegate. The nested type declared in the class takes precedence over a namespace import, so Action.Accept should still bind to the nested enum. I'll still check that it compiles and that the serialized field keeps its type. LevelSelectParams has three comparisons against LevelSelectParams.LevelType that can drop the prefix.

Since behaviour shouldn't change, the tests should pin down what already happens. Pressing each direction key moves focus to the matching neighbour. The target receives the opposite direction and the source the pressed one. A control marked focusedByDefault gets Focus with Direction.None on Start. Disabling a focused control with a fallback hands focus over with Direction.None. The main check is a clean compile, including any subclasses that override Focus and Defocus, plus confirming that the serialized UIDialogBoxButton action values still load.